Form template validation shows the wrong messages. An empty name gets a generic error, while a name that is too long is told "Form şablonu adı zorunludur." (the name is required). The required message should appear only for a missing name, and an over-long name should get an error about its length.

In FluentValidation, WithMessage overrides only the validator just before it in the chain. In CreateFormTemplateValidator, the Name rule is NotEmpty().MaximumLength(150).WithMessage(...), so the custom text attaches to MaximumLength. An empty Name falls back to the library's default NotEmpty text, and a name over 150 characters gets the "zorunludur" message, which is misleading. The fix is to place WithMessage directly after NotEmpty and put MaximumLength(150) after it, so the length check keeps its default message. I prefer this to adding a second, length-specific custom message, because it keeps the wording the project already uses.

The same mistake appears across many validators: the update form template, SDP code, calendar entry, letterhead, document, preset and quick note validators. All of them need the same reordering. Tests should check that an empty Name yields "Form şablonu adı zorunludur." and that a 151-character Name yields an error that does not use that text.